Source comments in the script host catalog still carry internal tracking tags such as "F3:" and "F4:". They mean nothing to anyone reading the code without the planning notes they came from. The comments should explain themselves in plain words, with no behaviour change.

The catalog code has two comments that lean on planning labels. "F3:" sits above the grouping that keeps one runnable version per tool name, where the highest version wins. "F4:" sits above the per-invocation host services closure, and that comment also refers to "DoIt", which is unclear to a reader who does not know the script convention. The logic around them is correct; only the wording is stale. I will drop the F3 prefix and keep the rest of that sentence. I will reword the F4 comment to say that host services are built per invocation under the same gate as the script's entry. That keeps the meaning without the cryptic names.

The same kind of tags (C7, F4, GUIDE GPS-INT, GPS-CLICK, PaletteClick) appear in the host-API contract, the services catalog and the test host. I will clean those in the same pass so the convention is consistent. Because only comments change, there is no behaviour for a test to check. A build should still succeed.